The GameBoard partial classes use throwaway local names like ht, ht2, mTile2, tile1, tile2, newTrigger2, mainTile2 and localSelectedTilesList_. These names say nothing about what the variable holds, and in some places the same name means different things: tile2 is a MainTile in one timer callback and a HexTile in the next. This makes the composite tile setup, the match preview, the line effects and the delayed match and hit callbacks hard to read and review. Rename these locals so each name states its role. Board behaviour must not change in any way.

In initTileComposite, the code fetches the anchor cell into ht. For each entry in info.otherTiles it copies that cell into ht2 and walks ht2 through GetNeighborGravityTop along the entry's direction list. Any step that goes off the board turns ht2 into null. Non-null results go into baseList. Further down, one MainTile per cell is built in mTile2. Each one shares mObj, copies Param and Param2 from mTile, and is placed with set2dArrayMT and SetPosition. The preview code copies localSelectedTilesList into localSelectedTilesList_. It empties that copy when it holds fewer than MIN_MATCH_TILES tiles and forceShow is false. It then merges it with removedTilesList, assigns it to removedTilesListBase, and passes it to TileInsideMatched.

Nothing here is broken. The trouble is reading it. A trailing underscore or a "2" suffix tells the reader nothing. It hides which variable is the anchor, which is the walked cell, and which list is the filtered preview selection. That last point matters because removedTilesListBase holds the filtered selection, not mergedList, and that is easy to misread.

I plan to rename locals only. Moving the walk or the per-cell construction into helpers would also clarify the code, but it would change structure and widen review for no behavioural gain. My names will be baseHex, cellHex, otherTile, linkedTile and previewSelection. In the other GameBoard partials I will rename tile1 and tile2 in the horizontal line walk to leftTile and rightTile. The delayed callbacks get matchedTile and hitHex. The queued final-splash steps get queuedTrigger and splashTile. Each of those delegates declares its own local and only uses the casted obj, so nothing outside the delegate references these names.

I need to watch for collisions and captures. initTileComposite already has a parameter named tileInfo, which is exactly why the loop variable had become tileInfo2. Naming it otherTile avoids the clash and matches info.otherTiles. linkedTile must not shadow mTile, which still supplies the params. In the preview loop, the delegate captures tl and previewSelection. Renaming the list does not change what the closure sees, because it is still the same single local that is reassigned before the loop. In the line walk, both walkers still start at origin, and both still call addTileIfExists with LineLeft. I am keeping that effect tag exactly as it is, because this pass is about names only.

Every use site must change together. In the preview block that means the Count check, the reassignment, the foreach over the selection, the assignment to removedTilesListBase, and the TileInsideMatched call. In the timer callbacks it means the X/Y lookups, isPreventRemove, getMobsNeighborhood, and the NeighborMatched, TileInsideMatched and TileInsideHit calls. A missed reference either fails to compile or, worse, silently binds to an outer variable with the old name. So I will check that no outer scope already declares any of the new names.

Since behaviour is unchanged, tests should pin down what already happens. A composite placed at the board edge should still cover fewer cells than info.otherTiles lists. All its cells should share one MainObject and the base params. A preview with fewer than MIN_MATCH_TILES selected tiles and forceShow false should show only removedTilesList, and removedTilesListBase should be empty in that case. Line-left effects should still hit the same cells with the same hit counts on both sides.